The web application's dependency container cannot yet produce the Noticeboard search-site setup, nor the SharePoint storage and Noticeboard data-store services that the sync code depends on. The search center therefore cannot be provisioned from the running app. That setup covers activating the publishing feature, publishing the display templates, setting the result redirect, and importing the search configuration for both the search center's web and the tenant. These pieces should be resolvable from the container, and the display templates and configuration file should be found under the deployed site's Noticeboard search-site folder, wherever the app is hosted.

The container builder currently registers the unit of work and the sync database services, for example ISyncNewsDatabaseService through a lambda that wires SyncDatabaseService and the settings managers. Nothing supplies ISharePointStorage or a Noticeboard data store, and there is no registration for the search-site installer. I register SharePointStorage as ISharePointStorage. I register NoticeboardDatastore as INoticeboardDatastore with InstancePerLifetimeScope, because its ClientContext and News List should be shared by the sync classes in one scope. Creating a new context per resolve would waste round trips and could leave objects loaded in different contexts.

The installer is built from an ordered array of ISearchSiteInstallationAction, and the order matters. ActivateSiteFeature with the publishing feature GUID comes first, because the display templates are published. Next come AddDisplayTemplates and SetResultRedirectUrl, then ImportSearchConfiguration for the web and ImportSearchConfigurationTenant for the tenant. I use a registration lambda instead of RegisterType because the actions need a physical folder, not types Autofac can infer. I resolve that folder with HostingEnvironment.MapPath("~/Modules/Noticeboard/SearchSite") and build the XML path with Path.Combine. AddDisplayTemplates currently concatenates the folder with a literal backslash, so it should also switch to Path.Combine to avoid a doubled or missing separator. MapPath returns null outside ASP.NET hosting, so resolving the installer from a non-hosted context, such as a unit test, probably fails.

I need imports for the SearchSite, Actions, SharePointSync.Data and SharePoint namespaces, plus System.Web.Hosting. System.IO is probably already imported for Path, but I should check. ISharepointContextFactory and ILogger must already be registered; I still need to confirm that. A test should resolve the installer and check the action order and the folder paths. It should also check that two resolves of INoticeboardDatastore in one scope return the same instance and that separate scopes get different ones.